The function-key panel sometimes ends up with its keys mispositioned or wrongly sized after the screen automatically scales the form up or down. The keys are only laid out when the panel is resized, so they can stay stale after scaling. They also stretch to fill whatever height the panel has. Keys should be re-laid out whenever the panel lays itself out, and should keep a consistent height.

Right now the panel overrides OnResize. It places the 12 keys under the message row, in three groups of four. Each key's width comes from the client width minus the margins and gaps. Each key's height is the client height minus the message row height minus 10. When the form is auto-scaled, scaling runs through the layout machinery, and the resize event may not fire at a point where the panel's size is already final. The child buttons get scaled on their own, and my positions are not reapplied afterwards. Moving the work into OnLayout means the arrangement runs after any layout pass, including the one triggered by scaling. I keep the early exit when mbtnKey(mintKEY_PAGE) is Nothing, because layout can happen before the buttons are created.

Deriving height from the client height is also fragile: a tall or scaled panel makes the keys huge, and a short one gives tiny or negative heights. I'll use a fixed key height of 44, the same way the message row already uses a fixed 26. Width stays proportional. A test should check that after a scale change the keys still start at the left margin, respect the gaps between groups, and are 44 high.